The ShanHui payment service wrappers, and many similar service and API wrappers across the catering client, store a gateway call's result in a local variable only to return it on the next line. This adds noise without meaning. I want these wrappers to return the call result directly, so they are shorter and easier to scan, with behaviour, including the catch paths, left exactly as it is.

In this ShanHui payment service, GetOrder, OrderConfirm, OrderRefund and QueryTradeDetail each wrap a shanHuiGateway call in a try block. Each one assigns the result to a local named results, sometimes with an explicit type such as ShanHuiModel<OrderQueryModel> and sometimes with var, and then returns it. The local is never read anywhere else, so it does nothing. I'll return the gateway call directly inside the try and leave the catch blocks alone. A caught exception still takes the same path as before, and the existing comments stay, including the one saying that a null refund result means the call threw rather than that the refund was rejected.

I could restructure the error handling, but that would change behaviour and is not the goal here. The same cleanup applies to the other wrappers: common broadcast, applet refund, coupon, MeiTuan cancel, printer, offspring reminders, pre-pay info, and the Api-layer Get<T> calls. There is no semantic edge case to worry about, because returning inside a try still runs the same catch if the call throws. Tests need only confirm that results and exception handling are unchanged. Existing tests should keep passing, and at minimum the project should still compile.